One assertion in the HoleBuffs test suite, the one checking that light wind turns strong and strong turns light, wraps its condition in a redundant extra pair of parentheses. It should read cleanly, with no change in what the test checks.

The assertion compares whether Wind(1) is below 15 against whether Wind(2) is below 15 and requires them to differ. That captures the rule that after the round finishes, a light hole becomes strong and a strong one becomes light. The whole inequality is wrapped in an outer pair of parentheses inside Assert.True's own call parentheses. That layer does nothing and makes the line harder to scan than the asserts around it.

I am only dropping that outer pair. Each `< 15` comparison keeps its own parentheses, even though `<` already binds tighter than `!=`. The trailing comment stays as it is. Nothing else in the test or in the surrounding RunUntil and Putt steps changes, and the test should pass or fail exactly as it does now.